When the current test has no rheology readings (every dial reads 0), the "Last Saved Rheology" result plot does not come out whole. The fit of all-zero readings is NaN, which spoils the dial axis. The paint can then fail partway, and the PDF export leaves the chart out. A test with no readings should still give a usable plot: the dial axis keeps its normal range, the zero readings are drawn on it, and whatever the screen shows is what the PDF embeds. The console test helper also needs to cover readings other than the fixed Newtonian set.

The result plot works out the top of its dial axis as maxY1, taking the larger of the readings' maximum and, when fittedDials has entries, the fit's maximum. With all six readings at 0 the fit comes out NaN at every speed. Math.Max with a NaN argument returns NaN, so maxY1 becomes NaN and every y position scaled from it is NaN as well. I expect the paint to draw nothing useful from that point, and it may throw. The catch around the paint only prints the message and stack trace. The snapshot that fills graphBitmap is taken inside the try, after DrawLabels, so a paint that fails midway never refreshes it. The PDF code draws graphBitmap only when it is non-null, and its comment already says the chart is left out when there are no readings.

The cause is the NaN getting into the axis, so the fix belongs there: the fit's maximum counts only when it is not NaN. That leaves the axis to the readings, and the test expects it to keep 0 to 50 with the zero readings drawn on it. I could instead change the fit so it does not produce NaN, but a NaN fit is a fair description of readings that are all 0. The fit routine is probably shared with other code, so guarding where the axis consumes it is the narrower change. Checking fittedDials.Max() for NaN does not cover a fit that is NaN only in places, since Max over doubles skips NaN values unless every value is NaN. That case then keeps the largest non-NaN fit value on the axis, which I accept.

Independently of this, the snapshot should not depend on the paint succeeding. I will move it into a finally block so graphBitmap always matches what was last shown, including a partial paint, and update both comments to match. If the surface local is declared inside the try, it is out of scope in finally, so the snapshot has to use e.Surface there. I need to confirm that this is the same surface the paint draws on. The PDF comment should no longer claim that a test with no readings leaves the chart out.

For testing, RunConsole currently hard-codes readings of 60, 30, 20, 10, 0.6 and 0.3. I will make it take r600 and derive the others as r600/2, /3, /6, /100 and /200. At 60 this gives exactly the old values, so both touch tests pass 60 and keep their expected read-outs unchanged. The summary comment has to describe the readings in terms of r600.

The new test runs the console with r600 of 0, plots to a PNG, and asserts that the image contains SKColors.Salmon. The test's comment treats those pixels as the readings drawn on the axis. I need to check that Salmon is the colour used for the readings and for nothing that would also appear when the axis is broken, so the assertion cannot pass on a failed plot.